When text is printed on a Bluetooth receipt printer, Portuguese accented letters come out as question marks. For example, "Teste de impressão" prints as "Teste de impress?o". Accented characters should print correctly so that receipts read as proper Portuguese.

Right now the text-printing path sends left-alignment and then encodes ATexto with Encoding.ASCII. ASCII has no slot for "ã", "ç" and similar letters, so the encoder turns each of them into '?' before anything reaches the printer. The printer then prints exactly what it receives. Switching to UTF-8 would not help, because the printer reads single bytes through a code table, not multibyte sequences. What I need is a single-byte encoding whose positions match a table the printer supports. ISO-8859-1 puts the accented Latin letters where WPC1252 has them. So I send ESC t 16 to select that table, then the ISO-8859-1 bytes of the text. Characters outside Latin-1 still degrade, which is acceptable for Portuguese.

I select the code table on every text write, just as alignment is reset each time. That way a state change from some other print cannot leak into this one. The .Concat call needs System.Linq, so the usings probably need a check. On some platforms, GetEncoding("ISO-8859-1") may also need a look. The existing test expecting "Teste de impress?o, OK!" now has to expect "Teste de impressão, OK!". That pins down that accents survive end to end.